The inclined-plane experiment with the pulley, weight and sliding block no longer builds against the shared experiment framework. The SVG document, the graph variables, the linear-fit helper and the ExperimentBase hooks now use different member names. This class still uses the old ones, and it declares overrides for table, session and results methods that the base class no longer has. Please update the class so it compiles again and behaves exactly as before. That means the same layout, the same weight scaling, the same incline rotation and the same rounded slope result, so the experiment stays usable alongside the others.

The class works in two steps. BuildLayout looks up the pulley, weight, block, wheels, incline, track ends and base in the SVG document by string-table id, caches their transformed bounds, and adds two label strings to the document root. UpdateView resets the computed styles on the root and looks the incline, weight and block up again. It then rotates the incline by the angle value around the pivot and scales the weight by its normalized variable times 1.2 plus 0.4. Beyond that, the class overrides three hooks: one that builds the SweepTable, one that builds the ExperimentSession, and one that returns a dictionary whose key 0 holds the rounded slope of a linear fit over a cloned table.

All of this is written against member names the framework no longer provides. Element lookup is now GetElementById and the root accessor is GetRootElement. NormalizedValue on a graph variable is a method, since the pulley experiment already calls NormalizedValue(). The fit builder on a series item is now BuildLinearFunction, and the fit's Slope is a call rather than a property. The base-class hooks are probably now named CreateTable, CreateGraph and GetExtraValues. Because all three methods here are marked override, any name mismatch is a compile error, not a quiet behaviour change. It also means none of them would be called until they match.

I'll rename the calls and the override signatures directly rather than add compatibility shims with the old names on the document or on ExperimentBase. The sliding-block and pulley experiments are already moving to the new vocabulary. Shims would keep two parallel APIs alive and invite new code to use the old one. Hiding the base methods with `new` instead of renaming would be worse: the framework would never call this class's table, session or results builders.

Everything except the names stays exactly the same. That covers every string-table id passed to the lookups, the order of the lookups, the bounds arithmetic for travelLength and inclineHeight, the attribute set on the two label strings, the pivot at the base's bottom-right corner, the 1.2 and 0.4 scaling constants, and the ReadingItem definitions inside the table and session builders. The results dictionary still uses key 0 and still goes through AcousticMath.RoundSignificant. The only difference there is that the slope is read through the method call. I also need to check that the new hook signatures keep the same return types: SweepTable, ExperimentSession and Dictionary<int, float>. If any of them changed, more than the name would have to move.

Other members of this class sit outside the parts I'm touching, such as the code between the layout setup and the table builders. They may use old-style calls too: GetValue versus GetValueByName, Value as a property versus a method, or instrument methods now found on ScaleBase. A full build should reveal any of those, and they get the same kind of rename. The sibling experiments need the same treatment, and some of that is already under way.

For testing, I'd load this experiment's SVG and check that BuildLayout finds every element. A lookup that returns null would throw as soon as its bounds are read. After UpdateView with a known angle, the incline should be rotated about the base's bottom-right corner. For weight scaling, a normalized value of 0 should give a vertical scale of 0.4 and a value of 1 should give 1.6. GetExtraValues on a table with a known linear relation should return that slope, rounded by RoundSignificant, under key 0. A test should also confirm the framework actually calls the renamed table and session builders, since silently falling back to base behaviour is the main risk.